The JPK data-access wrappers pass stored-procedure parameters with names that say little about their meaning: an output id called jpk_id2, a byte array called data, error fields called msg_info and msg_info14, plus referencenumber, code, description, notafter, outerxml, stat and daneenc. The procedures are moving to descriptive, consistent names in the same style used across the finance and price-list wrappers. Each JPK wrapper needs to send, and read back, exactly the names the procedures declare. Otherwise JPK generation, submission, status tracking and import calls fail at run time. The order and types of the C# arguments should stay the same.

Each method in the JPK class is a thin wrapper over a stored procedure. It hands Procedura.Wykonaj or Procedura.Zestaw a flat list of name and value pairs. Where there is an in-out id, it wraps that id in Procedura.WeWy and then reads it back from cmd.Parameters by the same name. Because SQL Server binds these parameters by name, every string here has to match the procedure's declared parameter exactly. If a name does not exist in the procedure, the call fails when it runs, not when it compiles.

The procedure parameters are being given clearer names: jpk_id instead of jpk_id2, rodzaj instead of jpk_, wersja and wersja_schemy, data_od and data_do, dane, czy_blad and blad_info, refnr, status_nr and status_opis, upo_data, cert, xml, and tryb. The wrappers therefore have to follow. I am also renaming the C# parameters to the same words. That keeps the wrapper readable as a one-to-one mirror of the procedure, which is the pattern the FinDok, RozDok and TowarCennik wrappers are following at the same time. I am not adding a mapping layer or keeping the old C# names with new SQL strings. Either would leave two vocabularies for the same thing, and the whole point is to get rid of opaque names like msg_info14.

The output ids need the most care. In pJPK, WeWy and the read-back both move from @jpk_id2 to @jpk_id, and the ref argument becomes jpk_id. In pJPKOUT there is already an input called jpk_id, so the output cannot take that name. It becomes jpkout_id, for both the WeWy name and the cmd.Parameters lookup. If either string is left on the old name, the lookup throws or reads the wrong slot. I will check each ref method so that the name going in is the name read back.

pJpkImp2 has two overloads, and both must switch stat to tryb so they stay consistent. The longer overload also changes outerxml to xml. In pJPK_out the value passed as notafter becomes cert, and it is still typed object. In pJPK_status, the old code, description and czas_podpisu become status_nr, status_opis and upo_data, with the same types: short, object and DateTime?. pJpkGet_VAT_1_from_FA_1 now takes dane instead of daneenc. pJPK_typ and rJPK are left alone.

Argument order and types do not change anywhere, so callers that pass arguments by position still compile and behave the same. Any caller that uses C# named arguments with the old names, such as jpk_id2: or stat:, will stop compiling. I need to search the call sites for that. The bigger dependency is the database. The procedure definitions have to declare these exact names and be deployed together with this code, and I still need to check the SQL scripts for pJPK, pJPKOUT, pJPK_out, pJPK_refnr, pJPK_status, pJpkGet_VAT_1_from_FA_1 and pJpkImp2.

A test should run each wrapper against the current procedure definitions and show that the call binds without an unknown-parameter error. For pJPK and pJPKOUT it should also confirm that the ref id comes back filled in from the renamed output parameter, and that pJPKOUT keeps its jpk_id input separate from its jpkout_id output. It is also worth testing that both pJpkImp2 overloads reach the procedure with tryb. A cheap static check could compare every "@name" string in these wrappers against the parameter list from the procedure metadata, so the next rename is caught before it ships.